The payroll FIT import controller has to be built with more dependencies than the payroll company context alone: a logger and two other services. It should have one constructor that takes them all. The existing tests must still check that bad periods and other companies' payrolls get an early 400.

Today one partial of ImportFitController declares a constructor that takes only the INominaCompanyContext and stores it in _tenant. The other piece of the controller needs a logger and two more injected services. If both constructors stay, the container has to choose between them, and an instance built through the short one leaves those fields unset. So I drop the one-argument constructor and keep the full one as the only way in. The header comment also changes to say the context now comes in through that constructor.

The tests in this file call new ImportFitController(new Empresa(...)) directly. Those calls stop compiling. I add one shared test helper that builds the controller with NullLogger, null for the two other services, and the fake company. This only works because Afectar and ProcesarAsync reject a period id of 0, or a company mismatch, before they open the database or touch those services. If the order of checks changes, the tests would probably fail with a null reference instead of a 400. The tests should keep pinning the 400 for both cases. The fake connection strings point at an unreachable server with a one-second timeout, so a check that runs late still cannot hang.